Across the project, the pack-export messages built with QuickPackEventArgs join a literal string to a raw data-reader or data-row value, such as dtrList.Item("name"). That relies on implicit late-bound conversion to String, which probably fails to compile, or at least warns, under stricter Option Strict settings. The message construction should convert explicitly to String, so the project builds cleanly under strict typing. The messages users see should stay the same.

In the page-settings export code, three messages are built by concatenating a literal with dtrList.Item("name"): the info message about automatically adding a dependency, and the two errors about a missing configuration and a missing Module Definition. Item returns Object, so the & expression is Object and goes straight into the QuickPackEventArgs constructor, which presumably takes a String. Under Option Strict On that implicit narrowing is probably rejected, and that is the reason for this work. I wrap each whole concatenation in CStr, which matches the pattern used for the same kind of message in the stored-procedure and table sync code. An alternative seen in another part of the project is CStr on just the reader value. Either works. Here I keep to the wrap-the-expression form for consistency within the QuickPack code.

One edge case is a DBNull name. Concatenation with & probably treats DBNull as an empty string, so the resulting text is unchanged and CStr on the result cannot fail. The error attributes and the reader closes are unaffected. A build with Option Strict On should pin this down, along with a check that the emitted message text is identical to today's, misspelling "becuase" included.